Merging ("aggregating") work-history records does nothing today. The AggregateRecords entry point on the work register just returns Nothing, so duplicate entries are never folded into the chosen target record, and callers get no sign that anything happened. Each listed record should be merged into the target, callers should learn whether any merge succeeded, and the merge should appear in the audit log when the register's auditing calls for it.

At present AggregateRecords in ERWork sets its result to Nothing and stops. The ID list and the TargetID in pParams are never read, so a caller asking to merge records gets Nothing back and the data stays as it was. The same gap was just filled in EREmplFreeze, and I want ERWork to follow that pattern instead of inventing its own. I walk the "ID" sub-params with SAFServFunctions.ParamsObject and skip any ID of zero. Each remaining ID goes to SAFServFunctions.AggrRec with mData and the full params. The result becomes True as soon as one AggrRec call succeeds; if none does, it stays Nothing.

Logging runs only when mSAFConnect.GetAudit for this register returns 4. It looks up the target's Code with a forward-only read, coercing TargetID through Val and CInt. It writes a LogAction_Modify entry labelled "Aggregated/Updated" only if that read finds a row. A test should check four things: zero IDs are skipped, the True/Nothing result, a log entry appears at audit level 4 and none at other levels, and a missing target writes no log.